When a player tries to reroll an item whose first sub-ability count is missing or zero, the error message appears, but the inventory's hold screen is never released. The screen stays blocked. The invalid-item case should clean up the hold screen the same way the short-gems and no-goods-check exits already do.

In OnClickItemOptionChange, the early exit for an item whose first sub-ability count is missing or zero builds a message with MessageData.CreateMessageStringData, opens it through PopUpManager, and returns without releasing the hold screen. Per the doc comment, the short-gems and missing-goods-check paths already release it. Only this error path leaves it on, so the UI probably stays stuck behind the hold after the player dismisses the message. I'll call item.DoneHoldScreen() just before the return, after the message box is opened, so the error still shows. I'll also update the doc comment so it says the hold screen is released here rather than that it stays on.

I'm keeping the fix on this one path rather than restructuring every exit, since the other exits already handle the release themselves. It is worth checking that the message box doesn't rely on the hold screen still being up, and that DoneHoldScreen is safe to call when the hold may not be fully set. A test should open the reroll flow on an item with a zero or missing first sub-ability count and assert that the error message appears and the hold screen is cleared. It should also confirm that the confirmation path still keeps the hold up until the player answers yes or no.